Several UI and camera scripts are full of casts that do nothing: (UnityEngine.Object) wrappers around null checks and Destroy calls, (float) around integer position maths, a cast on a generic GetComponent result, and an (int) on a value that is already an int. They make simple lines hard to read and hide what is really being compared or converted. The cast noise should go across these scripts, and the runtime behaviour must stay the same: same positions, same null checks, same destruction.

In UIPage_TargetList, the rows are laid out with new Vector3(0.0f, (float)(-index * 30), 0.0f) and the same form with i in PlaceTargetsToScene. The product is computed in int and then cast to float. Vector3 takes floats, and C# converts int to float implicitly. Writing -index * 30 without the cast gives the same value, because the multiply still happens in int first. ClearTargetsContainer and Remove cast targets_container, its transform and gameObject to UnityEngine.Object before comparing with null or calling Destroy.

Those Object casts are only harmless to drop if the operands are Unity objects. Then the inherited UnityEngine.Object == operator still runs, so the destroyed-object semantics stay the same. transform and gameObject clearly are. targets_container is probably a GameObject or a component, and I want to confirm its declared type, because a plain C# reference would change which == is used. Destroy takes UnityEngine.Object, so passing gameObject directly is just the implicit upcast.

The other files get the same treatment. In UIPage_3D_TargetHelper, GetComponent<CubeItemFriendStatistic>() already returns that type. In CITargets, id is an int parameter. In CameraControl and CameraManager, zoom and zoomCube are probably floats already. I should check that. If either were an int, removing the cast would still not make the division by 5 an integer division. That holds here, because -Input.mouseScrollDelta.y is a float. Verification is mostly a clean compile. A quick check that the target list rows still stack 30 units apart, and that the container clears, pins the behaviour down.